Events and clicks do not line up with the EEG traces on screen. The time-to-pixel conversion uses a different width from the one the traces and events are drawn with, so marks land in the wrong place. Clicking to pick a trace can index one record past the end of a signal. It also compares the click with raw sample values rather than the values actually drawn, so the wrong trace gets picked. The highlight flag of an event always sits at the height of one fixed early sample instead of where the event starts. Positions, picks and flags should all match the display.

Right now convertTimePositionToXYPosition scales by dv.viewSize.Width divided by core.timeScale. The traces and events are drawn against winWidth, though, so any position converted here drifts away from what is on screen whenever the two widths differ. I want to scale by winWidth so there is one horizontal scale everywhere. The worked example in the comment, 1050 px at timeScale 10 giving 105 px per second, still holds. Only the width it is read from changes.

In the trace-picking loop the guard is `j > signals[i].signal.records.Length`, so j equal to Length gets through and indexes past the last record. It has to break at `>=`. The comment there already says the y value must use the same formula as printGraph. The loop reads `records[j]`, which is probably not the value printGraph plots. I'll switch it to the two-argument `records[j, true]` form, which I expect is the displayed value. That needs checking against printGraph itself. I also need to confirm that `j` cannot go negative here. The existing reset to 0 suggests it is clamped.

The event-highlight drawing has the same mismatch. The rectangle bounds for lpSig and rpSig at `kurzor` read raw `records[kurzor]`, so they should also use the `, true` form. The flag height is worse: whenever `endPoint >= 5` it reads `lpSig.records[5]`, a fixed sample that has nothing to do with the event. I'll take the record under the event's `startPoint` on lpSig, using the existing mapping from an x position to a record index, and read it the same displayed way. I should check that this mapping returns an index inside the record array when startPoint is near the signal's end, because the `endPoint >= 5` guard no longer protects that index.

Related fixes elsewhere touch event IDs, the range check on the trace index in InsertClickEvent, and event hit-testing by montage and shown type. This file just needs to agree on geometry. A test should check that converting 2 s at width 1050 and timeScale 10 gives 210 from winWidth. It should check that a click below the last sample of a trace picks that trace without going out of range. It should also check that the flag y follows the sample at the event start, not sample 5.